After a command is sent to the device, the application's forms wait for it to answer a ping before re-enabling the tab. If the device never comes back, the loop repeats forever and the whole UI freezes with no way out except killing the process. If Send throws, for example because the network is down or the address cannot be resolved, the handler crashes instead of waiting. The wait should give up after a bounded time, and ping errors should count as "no answer yet" rather than ending the handler. This should hold in every form that uses this wait.

Each handler in this file sends something to the device, sleeps for 500 ms, and then calls ping_at.Send on Properties.Settings.Default.cihaz_ip. While DonenCevap.Status is not IPStatus.Success, it keeps pinging. Nothing limits the loop, and it runs on the UI thread, which the existing comments already say. An unreachable device therefore hangs the form for good. Send can also throw instead of returning a failed status, and nothing catches that, so the exception escapes the event handler.

So there are two problems: no exit condition, and no exception handling around Send. I want a shared deadline check, ping_beklemesi_doldu, tested at the top of each loop pass, and a try/catch around every Send, including the first one before the loop. A failed ping just leads to another attempt until the deadline passes. I am not moving the wait onto a background thread or async Ping, even though that is the cleaner fix for a frozen UI. That would mean restructuring every handler and the code that runs after the loop, and the same block is copied across several forms. Keeping the current shape means one small, identical edit at every site, and the added deadline means the freeze now ends. The helper does not exist yet. I still need to decide where it lives so that every form can reach it, how long it allows, and when its clock starts. It has to reset for each wait rather than run once per form lifetime, or later waits would give up at once.

Edge cases need a careful look. If the very first Send throws, DonenCevap keeps whatever value it held before. If it was never assigned, reading Status in the loop condition would throw a null reference. I need to check how DonenCevap is declared and initialised in each form and make sure the condition cannot fault. I am catching Exception broadly on purpose, because PingException, InvalidOperationException and argument errors from a bad saved IP should all mean "not reachable yet" here. When the deadline breaks the loop, execution falls through to the code that follows, which runs as if the device had answered. I should look at whether the user needs to be told the device did not respond.

The same block appears several times in this file and in other forms, sometimes written on a single line and sometimes spelling out System.Net.NetworkInformation.IPStatus. All of them have to change the same way so that no handler can still hang. The comments saying the loop repeats with no limit become wrong once the deadline exists, and I should reword them.

A test should pin down four things. First, with an address that never answers, the wait returns within the configured limit instead of hanging. Second, when Send throws on every attempt, the handler neither crashes nor spins past the deadline. Third, when the device answers on the first or a later ping, the loop exits right away as before. Fourth, two waits in a row each get a full timeout.